Form1 currently has no constructor. Opening the gateway configuration window therefore never builds its controls. The COM-port tables, device lists, IP and bandwidth/filter tables, context menu, adapter info and data-type names are never set up. The window should open fully initialised and usable.

Form1 is a partial class. It already has many setup routines, such as 标签切换颜色_Init, EtherCAT网关_COM口命令表_Init, 设备列表_Init, 添加_EtherCAT网关_COM口命令表_右键功能初始化, ShowAdapterInfo and 分配EC_DataTypes_Obiect_名称. The designer-style InitializeComponent creates the tab control, the grids, the 功能码 combo column and the settings controls. But no constructor exists to call any of them. The form comes up empty, and the generator's name table (EC_DataTypes_Obiect_名称, which Get_EC_DataTypes_Obiect_DT1C33 reads) probably stays unfilled.

I'll add a public parameterless constructor. It calls InitializeComponent first, because every _Init routine works on grids that InitializeComponent creates. Then come 优化界面刷新速度, the colour, table and list initialisers, and 列表界面初始化. After those go the right-click menu, the adapter listing and the data-type name assignment. I'm putting the name assignment last so that the UI work does not wait on it, though I still need to check whether any _Init reads those names. A test should construct Form1 and check two things: the grids have their columns, and the data-type name slots are filled.